The lose screen's code is hard to read because its names don't match what they hold. The PermanentVariable lookup result is called `Variable`. The last two player-detail values are called `coin` and `cliff` even though the screen shows AP and cash. The sound preference is a flag named `soundVolumn`, which is misspelled and suggests a volume level. Rename these so each says what it means. The screen should behave exactly as it does now.

Today the lose menu finds the "PermanentVariable" GameObject into a local called `Variable` and casts its component into `permanentVariable`. It then turns sound on when that component is missing or when its `soundVolumn` is true. In `loadPlayerDetails`, `arr[2]` and `arr[3]` go into `info_value[2]` and `info_value[3]` through locals named `coin` and `cliff`, and the comment above the value positions says the same. Those names don't describe the data. The values are AP and cash. `soundVolumn` is only a bool, so it reads like a volume but acts as an on/off switch.

I'll rename the lookup local to `permanentObject`, the two locals to `ap` and `cash`, and fix the comment. The flag on PermanentVariable becomes `soundOn`, and its sibling `musicVolumn` becomes `musicOn`. Because it is a shared field, every reader has to move with it: SettingMenu, MapTiles, MedalMenu and the PermanentVariable class itself, and probably other places that still need a grep. I'm doing a rename rather than adding an alias property, so nothing keeps the old misspelling alive. This is meant to change no behaviour. The null-means-sound-on fallback, the index mapping and the text positions stay exactly as they are. A check should confirm that everything compiles, that the lose screen still shows level, experience, AP and cash in the same spots, and that sound still follows the setting or defaults to on when PermanentVariable is absent.